The test that checks the browser starts in the profile folder builds, configures and shows its form by hand. The other tests get a ready form from a shared helper. The test does this only because it needs to know which profile directory was used so it can assert that the directory exists afterwards. This repeats the setup steps in two places, so they can drift apart. I want every test that needs a loaded form to go through the same setup path, with the profile test still able to check its own folder.

Today the static helper `Loaded()` creates a `webview2`, calls `setUserDir(NewDir())` and `Show()`, and returns the form. It picks the directory itself and never reports it. `LoadStartsTheBrowserInTheProfileFolderOrShowsWhyNot` has to assert `Directory.Exists(dir)`, so it can't use the helper. It repeats the same three steps inline with its own `dir`. The navigate, injectJS and devtools tests all call `Loaded()` and don't care which folder is used.

The simplest fix is to have the caller pass the directory in. `Loaded(string dir)` forwards `dir` to `setUserDir`. The profile test can then call `Loaded(dir)` inside its `using` and keep its assertion. The other callers pass `NewDir()`, so they behave as before. I considered two other options. One was an out parameter that returns the chosen path. The other was keeping a parameterless overload next to the new one. The out parameter reads awkwardly in a `using` expression. A second overload adds surface for little gain, since each existing caller only needs `NewDir()` added. Three call sites need that edit.

The rest of the profile test stays as it is, including the part that builds `underFile` from `Path.GetTempFileName()` to exercise the failure path. That case probably builds its own form, because it needs a path where the folder can't be created. Whether the helper fits there still needs a look, and I'm not changing it here. The tests themselves pin down the behaviour. The profile directory must exist after the form is shown. `navigate2` on an unloaded form must return a non-empty message, and on a loaded form it must return "". Posted strings must round-trip through `injectJS`. Every test that uses the helper must still see the same behaviour, since only the way the directory is supplied changes.